Commands that take object names look every name up in the current scene twice: once to check that it exists and again to collect the objects. Each name should be looked up only once. The "no such object in scene" message and the rest of the command's behaviour should stay the same.

At present the command path first scans `words.Skip(1)` with `FirstOrDefault`, calling `Engine.Find` on each name until one returns null. If every name resolves, it then calls `Engine.Find` again on all of them to build `objects`. That repeats every lookup. If `Find` is costly, or the scene can change between the two passes, the check and the objects actually used can disagree. I'll resolve the names once into `objects`, then use `Array.IndexOf(objects, null)` to find the first missing one.

Because of `Skip(1)`, the index is one less than the word's position, so the message has to print `words[missing + 1]`. The text stays the same, and it still reports the first missing name. `IndexOf` compares with `Equals`, not with an overloaded `==`. I should check that `Find` returns a real null for a missing object. A test should put an unknown name after a valid one and expect that name in the message. It should also confirm that `Find` runs once per argument.